EquipmentTypeQuestion has two problems. Building one from the bare inner JSON object, without the "EquipmentTypeQuestion" wrapper, loses array fields such as options, so they come back empty. Saving a question the server rejects, for example one with an id that no longer exists, looks like a success. It should raise a validation failure instead. A reply that cannot be parsed should still return -1, but the object's id should stay as it was rather than be set to -1.

The constructor accepts either the wrapped object or the bare inner one. When the wrapper is missing, it wraps the input under "EquipmentTypeQuestion" so that assignJSON finds the scalar fields there. assignJSON reads arrays like options from the outer level, though. After wrapping, the bare fields sit one level down and the arrays are not found. I could teach assignJSON to look for arrays in both places, but the cheaper fix is in the constructor. The new object gets the wrapper property plus the input's own properties at the top level, so both lookups succeed. Newtonsoft will probably copy those properties because they already have a parent. I will update the summary comment to match.

Save only looks at "Success", so an "Error" reply falls through and returns the current id. Any exception sets id to -1, which overwrites a real id. I will check for "Error" after the Success branch and throw CalneVik.ValidationFailureException with a message built from the reply. That throw happens inside the try, so the catch has to rethrow that type and return -1 for everything else without touching id. The Delete methods in related classes get a matching Error check and return false, and their tests should be checked as well.

Tests should pin two things. A bare {"field_name":...,"options":["yes"]} should yield options ["yes"]. Saving a question with a nonexistent id such as 99999 should throw ValidationFailureException.